When a script drives the game host, "key" commands run silently, while axis, swipe and click commands each echo a line. The output transcript therefore can't show when a key was pressed. Key presses should be reported the same way so transcripts are complete and easy to follow.

The command dispatcher in the Runner's switch already calls Say for "axis", "swipe" and "click", each with the command name and its arguments. The "key" case only calls Key(parts[1]). Anyone reading the host's output sees every other input except key presses, so a replay log has gaps right where a keystroke happened. The simplest fix is to follow the existing pattern: say "key " plus the key name before calling Key, the same way swipe and click speak before they act. I'd rather do it in the switch than inside Key itself, because Key may have other callers that shouldn't echo.

Say runs before Key, so the line appears even if Key then throws on a bad name. A test should feed a "key" line and expect a "key <name>" line in the output, ordered before anything Key itself prints.